When a frame update places the additional horizontal members, their lines are not reliably measured against the frame being processed. The up direction and the measure base point come from frame state held by the updater, which may not match the frame passed in. Horizontals should always be positioned from the frame they belong to, so updating one frame never uses another frame's geometry.

The placement loop goes over frame.AdditionalElementsManager.Horizontal, where frame is the frame handed to this step. GetHorizontalLine, however, ignores that frame. It reads the bottom-to-top vector from _frame.CommonWallFrameInfo.FrameV and passes _frame to AdditionalHorizontalLongNoggingsCreator.GetMeasureBasePoint. If _frame is stale, belongs to a different frame, or has not been set yet for this update, the direction and base point are wrong. The member then lands at the wrong height or misses the end segment, or the call fails outright. The other lookups in the method, horizontal.EndSegment?.SegmentLine and the null check on start and endLine, already depend only on their arguments.

I'll pass frame into GetHorizontalLine and make the method static, so the compiler stops it from reaching back into instance fields. Simply resetting _frame before the loop would keep the hidden coupling. The null guard on start and endLine stays as it is. A test should update a frame while the updater's field points elsewhere, or is unset, and check that each horizontal's line starts at the base point computed from the frame passed in. Separately, PartSplitter's unused _doc field can go as part of the same tidying of stored state.